The general settings endpoints don't expose the Odoo addresses (auth, customer, invoice, product). The only way to set them today is to edit the settings row directly in the database, and reading the settings never returns them. Admins should be able to save these four addresses through the settings edit route and see them again when they read the settings.

The settings read in this service builds an anonymous projection from `_repo.GetAll()` and takes `FirstOrDefaultAsync`. When the table is empty it returns null data. The projection lists fields up to `SendInvoiceOdoo` and nothing after it. The entity already carries `OdooAuthUrl`, since the existing test writes it directly through the context, so the row holds the value but callers never see it. I'm adding the four URL properties, as nullable strings, to both settings DTOs that sit beside `SendInvoiceOdoo`, and I'm extending this projection with `OdooAuthUrl`, `OdooCustomerUrl`, `OdooInvoiceUrl` and `OdooProductUrl`. I'm adding them to the existing anonymous type rather than switching to a mapped DTO, so the change stays small and matches how the other fields are read.

I still need to check that the entity has all four columns. I also need to confirm that the edit path copies the new DTO fields onto the entity, probably through a mapper or by hand. The test should do the whole round trip through the API instead of poking the database. It reads the settings and posts an edit with all four addresses to `Edit/{id}`, which covers both the empty table case (id 0) and an existing row. It then reads the settings again, asserts that each address comes back unchanged, and checks that the token request goes to the stored auth address.